The method that launches the UIntegr object holds that object in a variable called only `o`, so the late-bound `InvokeMember` call and the cleanup are hard to read. Give the variable a name that says what it holds, with no change in behaviour.

Right now the method declares `object o = null`. It fills `o` with `CreateObject("UnifiedISBuilderIntegrationLibrary.Connect")` only when `_LastError` is empty. It then calls the chosen method on it through `o.GetType().InvokeMember`, passing `args_UIMet`, which starts with `ObjectId`. At the end it sets `o` back to null along with `DirectumApp` and `DirLogon`. The one-letter name hides what the object is. That matters here because the calls are late-bound and a reader can't learn the type from the code. The session-closing code is being renamed the same way, with `o` becoming `wrapper` and `CurrentDomain` becoming `WrapperDomain`, so this method should follow.

I'm renaming it to `integration` and leaving the type as `object`. A typed COM reference would change how the call is bound, and that is outside the scope of a rename. Every use of `o` has to change together: the declaration, the assignment in the try block, both places in `InvokeMember` (the receiver and the target argument), and the reset to null. No logic changes, so I don't need a new test. A build, plus one run of the existing path that creates the object and invokes a method, should confirm nothing broke.